The numbered subreport layout properties on the report viewer (DocumentoSub1CacheXML through DocumentoSub9CacheXML) fail in ordinary use. Reading an empty slot can throw instead of returning null when other slots are set out of order. Assigning a layout to a slot before its subreport name is registered throws KeyNotFoundException, even though the value has already been cached. Callers should be able to fill slots in any order and register names before or after. An empty slot should read as null. A layout cached early should still be used once the name arrives.

Each getter for the numbered subreport slots decides whether slot N is present by checking `_DocumentoXMLCache.Count > N`. That only works when keys are filled in order. The comment already on DocumentoSub1CacheXML admits it: with keys 0 and 3 set, Count is 2 and reading key 1 still throws. So whenever someone sets a later slot and the main document without filling the slots between, reading an empty slot gives KeyNotFoundException instead of null. The fix for the getters is to ask the dictionary directly with `ContainsKey(N)`. An unset slot then reads as null, whichever other slots are set. I use ContainsKey rather than TryGetValue only to keep each getter's shape as it is. Either would do.

The setters have a second problem. Each writes `_DocumentoXMLCache[N]` and then calls `LoadSubreportDefinition(_subRelatorioNomes[N], ...)`. Only DocumentoSubsCacheXMLDefinir adds names to `_subRelatorioNomes`. So assigning a slot before names exist throws after the cache has already been changed, which leaves the object half-updated. I could throw a clearer exception up front, or demand that names always come first. Either would still break callers who set layouts early. I would rather let the setter cache the layout and load it only when a name is already there, guarded by `_subRelatorioNomes.ContainsKey(N)`.

That means DocumentoSubsCacheXMLDefinir has to pick up layouts that were cached before it ran. It computes `nuRelatorio` from the entry's position in SubRelatorios plus one. It stores the name even when the XML value is null, and loads only when `relat` is not null. I'll make `relat` fall back to `_DocumentoXMLCache[nuRelatorio]` when the passed value is null and the slot holds something. The existing non-null branch then loads the earlier layout under the newly registered name. When both the passed value and the cache are empty, nothing is loaded, as today. When a non-null value is passed, it wins over the cache, because the fallback only applies to null. The rest of that branch probably also updates the cache, but I should check it to be sure.

This has to be applied the same way to all nine slots, including slot 5, whose setter is formatted differently, so none of them keeps the old behaviour. Key 0 is probably the main document set through DocumentoCacheString. That key isn't involved in these checks. The slot numbering stays as it is.

Other edge cases: a slot named while its XML is still null stays unloaded until a layout is assigned. From then on the setter sees the name and loads immediately. Reassigning a slot after naming reloads under the same name, as before. Registering names a second time with a null value now reloads whatever is cached for that position, which seems right.

A test should build a ReportViewer and set DocumentoSub2CacheString and DocumentoCacheString to a minimal "<Report />". That should not throw, even though no names exist yet. It should then assert that DocumentoSub1CacheXML is null and DocumentoSub2CacheXML is not. Next it calls DocumentoSubsCacheXMLDefinir with names "a" and "b", both mapped to null, which must not throw and must load the cached slot-2 layout under "b". Finally it checks that DocumentoCacheNomesListar returns "Principal", "a", "b", so the names really get recorded.